The attendance control's code uses several different names for the same ideas. The date mode is written as `AttendanceControl.DateModeEnum.Days` in some places and `Lohn24.DateMode.Day` in others. Illness absences are `AbsenceType.Ill` in some places and `AbsenceType.SickNote` in others. Each concept should have one name, so the control, including its status-icon cell, builds and behaves the same in every view.

The status cell paints the "FM" mark for free employees in day view. Otherwise in day view it loops over the employee's absences for `m_Owner.Date`. A vacation or illness absence counts as paid when the day has no attendance time. That code checks `AttendanceControl.DateModeEnum.Days` and `AbsenceType.Ill`. Other files use `Lohn24.DateMode.Day` and `AbsenceType.SickNote`. These names are being unified to `AttendanceControl.DateModes.Day` and `AbsenceType.Illness`. Probably the old members go away, so the old references would stop compiling or drift apart in meaning.

I change only the names here and leave the logic alone. The free-employee early return, the paid check and the attendance-count condition stay exactly as they are. The same renames are needed in the cell-drawing code and the absence handling, while the new array element already uses `AttendanceControl.DateModes.Day`. Any remaining uses of the old names in files I haven't gone through still need a check. A test should confirm that in day view a vacation or illness absence on a day with no attendance still counts as paid. It should also confirm that free employees still get "FM".